When a served Lua hot-fix handler raises an error, the error escapes from `TryDoHotfix` and breaks whatever the game was doing at that hook, such as showing a page. A broken hot-fix should not take down working code. Instead, the failure should be logged and the hook should carry on with its normal behaviour.

Today `TryDoHotfix` calls `luaFunc.Call(args)` directly for the Before, Replace and After handlers, so any Lua runtime error surfaces as a `LuaException` in the caller. In the test, handler "10" fails with a "missing" error, and the test currently expects that exception. I plan to route each of the three calls through one small helper. It catches the exception, logs it with `Debug.LogError`, and reports whether the call succeeded. I prefer catching per call over wrapping the whole method, so that a failing Before handler does not skip the Replace or After handlers. For Replace, `hasHotfix` should take the helper's result, so that a failed replacement returns false and the caller runs its own callback. When a call fails, `returnValues` keeps whatever it held before. The After branch still sets `hasHotfix` to true, as it does now.

The test should capture the log through `Application.logMessageReceived` and unhook it in a finally block. It should assert that `TryDoHotfix` returns false and that the log contains "missing". Script "11", which has a syntax error, should still throw "unexpected symbol". That error probably comes from loading the chunk rather than from calling it, so the catch doesn't reach it.